Two things in the simulator lose the user's settings. When blue robot A's AI is loaded, the image-processing file chosen in the load dialog is not recorded on the robot, even though the AI itself loads. In the colour editor, choosing Cancel and then "Yes" always goes back to the ranges from when the window opened, even after the user has pressed Save. It also leaves any RGB/HSL switch in place. Cancel should return to the last saved state, colour space included.

The blue A load handler takes the AI file from the dialog and sets the team name, but it never reads the dialog's image-processing file. So GameInfo.BlueTeam.RobA.ImageProcessFile stays unset. In ColorDefinationForm, the private colors list is filled only when the window opens. bt_Save_Click just calls SaveColorRanges. bt_Cancel_Click copies that opening snapshot back into rob.colors and rebuilds the lookup table, but it never touches rob.bRGBColorSpace. That means a Save followed by Cancel throws away the saved work, and a switch to HSL survives a Cancel.

My fix is to remember the colour space next to the snapshot when the window opens. Save will refresh both the cloned ranges and the colour space, and Cancel will put both back. The snapshot has to stay a list of clones. If it shared the robot's ColorRange objects, later edits would leak into it, and Cancel would have nothing to restore. For the loader, I copy the dialog's file onto RobA right after a successful load, before the team name is read.

The tests have to pin down both fixes. The load helper should fill the last text box in LoadAIForm, which is probably the image-process field, with "Camera.c", and the test should check that RobA.ImageProcessFile comes back as "Camera.c". The existing colour-editor test adds a red range before opening the window, so it cannot tell the opening state from the saved one. I'll rename it and set everything up after the window opens instead: Add, name the range "red", Save, Add again, then check HSL and assert bRGBColorSpace is false with two ranges present. "No" must keep the window open with its changes. "Yes" must close it and leave the single red range with bRGBColorSpace back to true.